Several programs check whether a product (by company and product code) is still referenced elsewhere before it can be deleted. One of those checks reads the SDPOB column from the ceoco table. That is the wrong table for this data. As a result, the check either fails at runtime or looks at the wrong rows, so the reference is not detected correctly. The check should query the table that actually holds SDPOB records for a product. It should behave the same way in every program that has this cursor.

The cursor list in this program defines a run of referential lookups, each filtered by CMEmpCod and CEProCod: CEPRV, ceprg, CETM1, crfpm, CENFP, CRTrc2 and others. Most of them select the key columns plus identifying columns from a dependent table. T001121 selects CMEmpCod, CEProCod and SDPOB, but it selects them from ceoco. The column list and the filter do not fit that table. The SDPOB data belongs in a table named SDPOB, so the lookup is aimed at the wrong source. The "references exist" check for that dependency is probably wrong or throws a database error.

The fix is narrow. I keep the cursor name, the selected columns, the WHERE clause, the flags and prmT001121 exactly as they are, and I change only the table in the FROM clause to SDPOB. Nothing in the parameters or in the readers that consume the three result columns needs to change, because the shape of the result is the same. I considered adding a separate cursor for ceoco. That would only matter if ceoco truly holds product references, and nothing in this cursor's column list suggests it does. Whether ceoco needs its own check is worth a look, but that is a separate task.

The same wrong cursor appears in several sibling programs: T00B20, T000Q25, T000S21, T00GQ28 and T000W24. Each gets the identical correction so they all behave the same. Other programs probably carry the same line too, so I should search the project for "SDPOB FROM ceoco". A test should cover two cases. Deleting a product that has a matching SDPOB row for the same company and product must be blocked. Deleting one without such a row must go through, and neither case may raise a table or column error.